The frmMain code that converts shortcut extensions and the "check for updates" menu handler still call the old bar-layout members (ReadXml, SaveToXml) and the old updater form name. These no longer match the renamed shortcut store and updater form, so the project does not build. Both handlers should work again with the same behaviour as before.

The extension-fix handler loops over every Coolbar and calls toolbar._layout.ReadXml(True) to get the live list of XmlShortcut entries. For each link it compares the lowercased shortcut against a string-table extension and checks File.Exists. It then writes every bar back with SaveToXml(String.Empty), even when none of that bar's links changed. The layout object is now a ShortcutStore. On that class, GetShortcuts(True) hands out the live list and marks the store dirty, and Save(String.Empty) does the writing. I only need to swap the names. The True argument should stay, because the loop edits links and the store ought to count as changed. The unconditional save per bar also stays as it is.

The update check calls My.Forms.frmUpdate, and that form is now frmUpdater. I keep the CheckUpdates(True, False) arguments unchanged. Other frmMain partials are being moved to the new names in the same way. I should still search the whole project for any remaining ReadXml, SaveToXml or frmUpdate references.